The AS4100 base-plate equation classes log their steps with inconsistent priority levels: some use MAIN, some Main, some Highest. That makes report filtering by priority unreliable. All these DG7 equations should log at one consistent high priority level instead.

This equation logs its result through AddEquationToLog in two branches. One branch shows the times factor and the other does not. Both tag the entry "DG7 Sec 9.6" with EQuationPriority.MAIN. Sibling equations in the same namespace pass EQuationPriority.Main or EQuationPriority.Highest. So the same kind of base-plate check ends up at different levels, or refers to members whose naming does not match. I am settling on EQuationPriority.High for all of them. Probably the enum is being tidied up at the same time, and whether MAIN and Main survive still needs a look. I am also not inventing a new level for this.

Both branches here have to change, because missing one leaves half the output at the old level. The same swap is needed across the other DG7 equation files. Some of those files also need their ToSmartString calls qualified as DoubleExtension.ToSmartString so they keep compiling. The symbols, reference strings and values stay the same. A test should check that each branch logs with priority High.